The drag-and-drop demo's code-behind has gathered dead code and noise. An Image object is built and sized but never used. A call lists the isolated-storage file names and throws the result away. A template string is copied into a local for no reason. A temporary string is always empty, so the check on it is always true. Two lines end in a stray extra semicolon. Several mouse handlers cast sender to FrameworkElement over and over when a local already holds it. Please clean this up so the code is easier to read, with no change in behavior.

Much of what the file does now is wasted work. In the method that calls AddBorderItem after wb2.Invalidate(), an Image is created and given _cx and _cy as Width and Height. It is never attached or passed anywhere, so it is garbage. When the configuration file is loaded, file.GetFileNames() is called and stored in strIIndex2, which nothing reads. AddBorderItem copies _template into strTemplate and uses the copy once in string.Format. None of this affects output, and it makes a reader think the values matter.

The handlers for the border element and the text element already do FrameworkElement element = (FrameworkElement)sender; at the top. They then go on to write ((FrameworkElement)sender) for CaptureMouse, for the assignment to this.element or elementText, and for every GetValue of Width, Height, Left and Top. The cast gives the same object every time, so I use the local element instead. In the handler that sets ZIndex, `this.element = element` refers to the field on the left and the local on the right. That is legal C#, and it keeps the same assignment as before. I could rename the local to avoid the shadowing, but that would touch more lines than a cleanup needs.

The two web-list parsing loops contain the least obvious dead logic. Each declares strTemp = "" and then tests strTemp.Length == 0 && strResult != "". Since strTemp is always empty at that point, the first half is always true. The branch then copies strResult into strTemp only to Add it to LoadThumbnailFormWebList or LoadThumbnailFormWebList2. I reduce the condition to strResult != "" and add strResult directly. This is the same behavior because strResult is reset to "" only after the Add. In the first loop, the _strFileFolder block that runs first may set strResult to "". My new check reads strResult after that block, just as the old one did, so the first line still goes to the folder and is never added.

I leave the rest alone even where it could be better. Examples are the empty catch (Exception), the manual string accumulation, and the fact that the StreamReader and stream are never disposed. Changing those would change behavior or the structure of the code, and this is meant to be pure tidying. The two `new Thickness(82, -30, 0, 0); ;` lines just lose their empty statement.

Before deleting anything, I need to confirm that strIIndex2, strTemplate and the local bitmap are not used elsewhere in their scopes. They are locals, so only their own methods matter. Removing GetFileNames also removes a call that could in theory throw if the store were unavailable. GetUserStoreForApplication runs just before it, and the stream opened just after it would probably fail the same way, so I accept that difference.

No automated tests seem to cover this UI code, so a manual pass is what confirms it. Drag and resize a photo border and check that capture, the saved width, height, left and top, and the z-order behave as before. Drag a text element. Load thumbnails from the web list and confirm the first line still becomes the folder and later lines still fill both lists. Open the configuration load path and confirm Data.txt still reads.